Devices assigned to the Skype for Business client get marked as changed, but they are never given Skype's current status text. This happens whether Skype is their only client, has the alarm or priority, or is the fallback. Their lights then show nothing new or stale colours. In one of the app cascades, a device that also lists Bria is never given Bria's presence, even when Bria is connected and qualifies. Devices should show the Skype status whenever Skype wins, and Bria's presence when Bria wins, so users see their real availability.

Right now the Skype handler loops over aoLorrenexDevices and walks a cascade for each device. When activeClients equals a.eg.뻽뼔() with sfbActive set, it sets StatusChanged to true and does nothing else. It does the same when AlarmOn puts Skype first, and in the final else branches. So the device is flagged for refresh but never receives any value. The other app branches in the same cascades do pass a value, such as SetZoomStatus or UpdateStatusLight with broadsoftApp.lastStatus. That is why only Skype-driven devices stay wrong. The matching primary-client handler does this correctly: it sets StatusChanged and then calls HandlePrimaryClientStatus(presenceStatus).

The fix follows that pattern. Wherever Skype is the winning source, including the exact match, the two AlarmOn branches and both trailing else branches, I set StatusChanged and then hand currentText to the device through a method for the secondary client. I prefer this to changing how StatusChanged is used later. A per-device call keeps the value next to the decision, as every other branch already does. The device class needs a method that accepts the text. I still need to check whether HandleSecondaryClientStatus already exists there or has to be written, and how it treats a null or empty currentText.

The second gap is in the later cascade, the one that checks broadsoftApp and then broadviewApp. It has no Bria branch, so a device whose activeClients contains a.eg.뻽뻲() never gets Bria's presence there. I insert the Bria check right after broadsoft and before broadview. It requires bIsConnectedToBria and briaApp.뽇, a flag whose meaning is unclear, though it probably plays the same role as broadviewApp.뻽뽟. It then calls SetRequestRed with PresenceStatusAndString. Where the branch sits matters because the first match wins. With several qualifying apps, broadsoft still wins over Bria, and Bria now wins over broadview. If Bria is disconnected or the flag is off, the cascade falls through exactly as before. I need to confirm that SetRequestRed takes the type of PresenceStatusAndString.

Tests should check four things. A device whose only client is Skype receives currentText when sfbActive is true. A device with Skype plus others receives it when AlarmOn is set. A device that falls to the final else also receives it. In the later cascade, a device listing both Bria and broadview gets Bria's presence when Bria is connected and flagged, and broadview's otherwise. StatusChanged should be true in every one of these paths.